On this view model, the strapping table (volume list) can only be read, written and enabled as a whole. There is no way to add a row or delete a single row from the tab. The datalog page also has no way to clear all stored logs on the instrument. On top of that, saving the datalog CSV reports "Parameters save failed!/success!", which misleads users into thinking parameters were saved. The goal is per-row editing, a clear-all-logs action, and accurate save messages.

The constructor wires ReactiveCommands for reading, writing and enabling the volume list and for reading and saving datalogs. Nothing edits individual rows, so users can only fill the table from whatever the device returns. The sibling factory view model is getting VolumeListAddOneCommand and VolumeListDeleteOneCommand built with ReactiveCommand.Create<int>, and the tests call tab.VolumeListAddOne(-1) on an empty list before setting VolumeList[0]. I mirror that here with the same int-parameter commands bound to VolumeListAddOne and VolumeListDeleteOne. The int is presumably the row index, and -1 probably means "append" when nothing is selected. I still need to check how those methods treat out-of-range indices and deleting from an empty list. For clearing, I add ClearAllLogCommand with ReactiveCommand.CreateFromTask<bool>(ClearAllDatalog), matching the other bool-parameter async commands. The bool may act as a confirmation or "quiet" flag, and that is still to confirm.

The message fix is separate. After CsvLSP100DatalogSave the code reuses the parameter-save wording. It should say "Datalog save failed!" or "Datalog save success!", and the early return on failure stays. The XAML needs bindings for the new commands. A test should add a row with index -1, set height and volume, write, read back, and check that the values survive.